Destroying a laser can fail if its scene objects are already gone or the scene manager has been torn down, for example after leaving a level or restarting. The laser should still remove itself from the game and dispose its body, and its cleanup should never crash the game.

Today the laser's destroy method removes itself from gameState.Lasers and disposes its body. It then calls gameState.SceneMgr directly to destroy the entity, the particle system (name + "_particle"), the light (name + "_light") and the scene node (name + "_Node"). If SceneMgr is null, or the scene was already cleared, for instance when a level ends and a new state builds its own scene, those calls throw. The music notes have the same pattern and need the same fix.

I'll keep the list removal and body disposal unconditional. After that I read SceneMgr once into a local variable. If it is null, or HasSceneNode(name + "_Node") reports the node is missing, I return early. I treat the node as the marker that the laser's scene objects still exist. That is probably a fair proxy, since they are all created together. A test should destroy lasers after the scene is gone, and play through levels back-to-back, without an exception.